The null checks on the hint and arrow references in BidirectionalButtonHint's visibility update are wrapped in explicit `(bool)` casts, which are noisy and unlike normal Unity style. They should read as plain Unity truthiness checks, with hint and arrow visibility behaving exactly as before.

Right now the visibility update guards `individualUpHint`, `individualDownHint`, `upArrow` and `downArrow` with `if ((bool)x)` before calling `SetActive` or setting `enabled`. The cast only makes the implicit bool conversion explicit. I want to write `if (x)` so the code reads like ordinary Unity code. Similar casts in other files probably get the same treatment.

Behaviour should not change, but I need to confirm that each of these fields is a UnityEngine.Object subclass. The custom `SetActive` that returns a bool suggests `individualUpHint` is a component type, which would make this true. If any field is a plain C# type, then `if (x)` either does not compile or uses some other conversion. I am deliberately not switching to `!= null` patterns or `?.`. The `?.` operator skips Unity's destroyed-object check, which is why `GameObjectUtil.OrNull` is used for `sharedHint` and `contentRoot`. A test should confirm that unassigned or destroyed hints and arrows are still skipped, and that the shared, individual and arrow visibility results are the same as before.